The test project carries the same helpers copied into several test classes. Each database-touching class has its own private Exec that reads the site connection string and runs parameterised SQL. FormTests keeps its own modal-answering class, which nearly duplicates the one in ControlTests. Several classes also reflect by hand to invoke protected event methods such as OnClick or OnKeyDown. These copies drift apart and clutter the tests. The test code should have one shared version of each helper, and the tests should behave exactly as they do now.

Right now FormTests defines a private Answer class. On a 100 ms timer it scans Application.OpenForms for modal forms it has not handled yet. For each frmNewMsg it records the tbMessage text and sets DialogResult to a configurable Reply. Any other form goes to an optional handler, and a True result marks that form done. ControlTests already has a Friend ModalAnswer that does almost the same. The differences are that it matches frmNewMsg by type name and always answers OK. FormTests also has a private Exec that loads /MILARIA/CZZ/czz_SystemCode.Config, takes the connection string under the site element, and runs SQL with @p0, @p1… parameters. Identical copies of Exec sit in CommonCoreTests, PostCodeFtpTests and BusinessRemotingTests. FormTests.Raise walks up the type hierarchy with DeclaredOnly until it finds the non-public method, then invokes it. Several other tests call GetType(Control).GetMethod("OnClick", …) directly instead.

The duplication comes from each class growing its own helpers. I want one home for each. Exec moves into a Friend module so the test classes can call it unqualified, the same way they call the private copy today, and I don't have to touch every call site. The module hardcodes "TELTAVAN", because a module has no Site constant to read. That matches the value every class uses now. Each class keeps its own Site constant for its other uses. Once the private copies are gone, the System.Data.SqlClient import is unused in those files and should go. LoginTests keeps its SqlClient import, so it probably still uses it for something else, and I should check rather than drop it.

For the modal answering I'll keep ControlTests.ModalAnswer rather than move FormTests' Answer. It is already Friend and other tests probably use it. To cover FormTests I need to give it a public Reply field defaulting to DialogResult.OK and answer message boxes with that instead of a hardcoded OK. The default keeps current ModalAnswer users unchanged. The closing test that sets Reply = Cancel keeps working. ModalAnswer matches frmNewMsg by name, not with TypeOf, which is slightly looser but picks out the same forms in practice. It already takes the handler that FormTests' lambdas rely on.

FormTests.Raise keeps its Application.DoEvents() after the invoke but delegates the reflection to ControlTests.Raise. I should check that ControlTests.Raise is reachable from FormTests. I also need to confirm it searches the base types, because callers pass subclasses: a TestDialog for OnKeyDown, and buttons and other controls for OnClick. The Enter-key dialog test can drop its cached onKeyDown MethodInfo and call ControlTests.Raise with a KeyEventArgs. CommonCoreTests and LoginTests can replace their GetType(Control).GetMethod("OnClick") calls the same way. LoginTests then no longer needs System.Reflection, so that import goes. FormTests still imports System.Reflection, and I'll leave it in case something else there uses it.

One edge case: the old DeclaredOnly loop would walk up to Object and then fail on a null base type, if the method name were wrong. What the shared version does in that case is worth checking, but the names used here all exist on Control. Another: ModalAnswer is created after Open in some Using statements and before it in others. The timer fires on the UI thread, so that ordering matters only where Open itself shows a message box. The authority test handles that by opening the answer first, and it still does.

No new behaviour is expected, so the existing tests are the check. The closing test must still see Cancel keep the form open and a second answer close it. The authority test must still record its Korean permission message. The update-grid test must still capture the ParameterXMLDialog text. The Enter-key dialog test must still see focus move. Every test that calls Exec should seed its rows against the same database as before.